Two problems with scheduled database restores. First, if a restore is scheduled for a server name that no longer exists, the failure leaves the scheduler stuck: every later restore request is refused with "A restore is already scheduled/in progress" until the site restarts. Second, two restore requests arriving at almost the same moment can both be accepted, and one silently overwrites the other's server, database and file, so the wrong database may be restored. Each request should either get a clear refusal or have its own restore run, and a failed lookup should free the scheduler.

RestoreAsync logs the start and then looks up the server entry. If the lookup finds nothing, it throws InternalError, and that throw happens before the try block is entered. The handling attached to that try probably reports the error and clears ServerRestoreName, ServerRestoreDB and ServerRestoreFileName; I still need to check that. If it does, a missing server bypasses that handling and the static values stay set. ScheduleRestoreAsync treats any non-blank value as a restore in progress, so every request after that is refused. The fix is to move the lookup and the null check inside the try, so this failure goes through the same path as every other restore error. I'll keep the log line before the try, since it doesn't fail in a meaningful way.

In ScheduleRestoreAsync, the check for a queued restore and the three assignments are separate, unsynchronized steps on shared static fields. Two requests can both see blank values, both pass the check, and then interleave their writes, so the restore runs with a mix of the two requests' values or with the values of whichever wrote last. I'll put a private static lock object around the check and the assignments. I'm not using Interlocked, because there are three fields that have to be read and set as one unit, and a compare-exchange on one of them wouldn't cover the others. The await on SchedulerSupport.RunItemAsync can't go inside a lock, and it doesn't need to: once the values are set, a competing request already fails the check. If the refusal throws inside the lock, the lock is released on the way out.

Tests should cover two cases. Scheduling a restore against an unknown server must still allow a valid restore to be scheduled afterwards. Two concurrent ScheduleRestoreAsync calls must result in exactly one accepted request and one "already scheduled" error, with the stored values all belonging to the accepted request.